The project's embedded images are now exposed under the ShepherdsStaffCentral namespace, but forms across the app still load button icons from the old MivaVan resources class. Form designers and code-behind need to point at the resource class that actually exists. Only then does the project build and do buttons such as Select All, Select None, Help and Save show their icons again.

In this designer file, btnIncludeNone and btnIncludeAll set their Image from global::MivaVan.Properties.Resources.SelectNone_2 and SelectAll_2. The related files show the same pattern everywhere. Designer files and hand-written code, some of which are already declared in namespace ShepherdsStaffCentral, reach into MivaVan.Properties.Resources for Help_16x, Save_16x, Float_start/Float_stop, Note_16x and others. The generated resources class now appears to live under ShepherdsStaffCentral.Properties, so every old reference probably fails to resolve. The fix is to qualify these references with ShepherdsStaffCentral.Properties.Resources and leave the resource names unchanged.

The forms themselves still sit in namespace MivaVan. Renaming those namespaces would touch far more code and is a separate decision. Because the designer uses the global:: prefix, the fully qualified name resolves the same way whatever the enclosing namespace is. Location, Name and the other properties stay as they are.

The same rename has to reach the other designers, and the code-behind that swaps images at runtime: note buttons, the float toggle and the Save indicator. It is probably worth searching the project for any leftover MivaVan.Properties references, including .resx or Settings use. The real check is that the solution compiles and a few forms open with their icons visible. A quick test could also assert that Resources.SelectAll_2 and SelectNone_2 are non-null.